The module code is cluttered with casts that do nothing. Calls on the shell provider wrap it in a cast to GarraTix.IZennoDor, a null argument is cast to a delegate type, and a null check casts EditValue to object. They make the code hard to read, hide the real types and produce redundant-cast warnings. I want them gone across the UI modules, with behaviour and compiled calls exactly as they are now.

In the device-data handler task form, the settings lookup casts baseShellProvider to GarraTix.IZennoDor before calling GetMySettings. fillTreelist passes null to the RegistryValuePersistentRepository constructor cast to Action<object, ButtonPressedEventArgs>, and tests luGeofence.EditValue after casting it to object. The same IZennoDor cast shows up around ZennoDor, zennoDor and args.ShellProvider in the trips selector, the properties registry and the designer wizards. There are also BarItem casts and an "as ButtonEditViewInfo" after GetViewInfo. All of this is noise only if the declared types already expose those members, so before dropping each cast I check that the variable's type really has GetMySettings, SetMySettings, GetSettingsOwner, GetModuleInfo, PropertiesRegistry or TripsSelector. Otherwise the cast is doing real work.

Two spots need more care than a blind removal. A bare null passed to the repository constructor only compiles if no other overload accepts a reference type in that position, so I have to check its overloads for ambiguity. For the EditValue check, the object cast only matters if EditValue's declared type defines its own == operator. If EditValue is declared as object, as it probably is, the comparison is still a reference null check. The "as" after GetViewInfo is safe to drop only if that method already returns ButtonEditViewInfo. Then the following null check is unchanged, though it becomes defensive. No new behaviour is intended. The check is a clean build with no new warnings, plus existing behaviour such as the geofence defaulting to the first node when empty.